When a sheet is renamed, a defined name whose name or local name starts with the unquoted old sheet prefix (Old!) passes the match check but keeps the old sheet name. Both the quoted and the unquoted prefix should become the quoted new sheet name, so the names stay correct.

The rename method checks this.name and this.nameLocal against two patterns, apicesRegex for the quoted 'Old'! prefix and noapicesRegex for the bare Old! prefix. It then only calls apicesRegex.Replace. A name that starts with the unquoted form therefore enters the branch but comes out unchanged, and the comment in the code admits this. The fix is to also run noapicesRegex.Replace on the result, writing the quoted form 'New'! in both cases. Always quoting is the simpler choice, because the new sheet name may contain spaces or other characters that require quotes.

I apply the quoted replacement first and the unquoted one second. It is worth checking that noapicesRegex cannot match inside the 'New'! text that the first step has just written. It is probably anchored in a way that stops this, but I should confirm it. The same two-step replacement goes on nameLocal. The formula handling that comes after is left as it is. Tests should cover a quoted prefix, an unquoted prefix, and a name with no prefix, which must stay untouched, each for both name and nameLocal.